When LoadPageFromArmory hits a page that is not XML, the parse fails and the response is never closed. Its connection stays in use, and after a few such failures later requests to the armory hang instead of loading. Failed pages should release their connection just as successful ones do.

Right now LoadPageFromArmory creates a WebClient and opens the response stream. It wraps that stream in an XmlTextReader and only calls reader.Close() after XElement.Load succeeds. If the page is not XML, for example an image, XElement.Load throws an XmlException. The Close call is skipped and the response keeps holding its connection. The WebClient is never disposed on any path either. With the per-host connection limit, a few such failures probably leave nothing free, and the next request waits. I could add a try/finally around the load. Putting both the WebClient and the XmlTextReader in using blocks does the same job and reads more cleanly. Disposing the reader closes the response whether the parse succeeds or throws. The XmlResolver = null setting and the user-agent header stay as they are.

For the test, I'll request a non-XML resource three times and assert that each call throws XmlException. Then I'll load a real character sheet and check its fields. Before the fix, that last load would hang.